Discovering active domain controllers fails under Mono. The reachability check reads a DirectoryEntry member that Mono does not provide, so controllers are never confirmed as active. The check should work on Mono as it does on .NET, and still add only controllers that actually answer.

Today, when building _ADActiveDCList, the code opens a DirectoryEntry with OpenDirectoryEntryObject. Because the entry binds lazily, opening it proves nothing, so the code reads objDirectoryEntry.NativeObject into _OBject to force the bind. If the controller is unreachable or rejects the credentials, that read throws, the exception is kept in objDirectoryServicesCOMException, and _DCName is not added. Mono has no NativeObject, so this probe cannot work there. I want a call that forces the bind on both runtimes. RefreshCache loads the entry's properties from the server, which means it has to bind. It should throw in the same cases, so the existing catch for DirectoryServicesCOMException keeps its meaning.

The same NativeObject probe appears elsewhere, in an existence check in the ActiveDirectory namespace, and it needs the same replacement there. Once the probe moves to RefreshCache, the assignment to _OBject is gone here, and I still need to check whether _OBject is read anywhere else. Separately, PowerSearch uses And where it needs AndAlso, so it calls Contains even when WellKnownSecurityPrincipals is Nothing; that should short-circuit. A test should confirm that a reachable controller is added and that one that is unreachable or has bad credentials is not.